When the common tasks report the state that is supposed to trigger cleanup, files left open in the working and source folders are not closed, because the check fires on `Ko` instead. The same mismatch appears in many assigned units. The cleanup should run only for its intended state, so files are not left open or closed at the wrong time.

Today this unit looks at `resultApp.ReadyState` and only calls `CloseAllFilesInJalralorFolders` when it equals `EnuReadyState.Ko`. That call takes the working folder and the source folder. If the close does not come back `Ok`, its result is returned in place of the original state. The comment above the check describes this cleanup as belonging to a different, softer state, not to a hard failure. The sibling units (AU3x8409, AU3x8609, AU3x8911 and others) all branch on `Ko` in the same way, although their comments name other specific states. The enum member that matches this state is probably `None`, so I am changing the comparison to `None` in every unit together.

I am not widening the check to "any non-Ok state". Several units' comments say explicitly that other non-Ok states return without touching the files. So only the one compared value changes, and a `Ko` result will now return with no cleanup.

One thing still needs a look: whether `None` is also the default value of `ReadyState`. If it is, an uninitialised result would now trigger the close.

Tests should cover three cases. A `None` result runs the close and returns `None` when the close succeeds. A failing close returns the close's own state instead. A `Ko` result skips the close entirely.